The nested loops in PostReadOrganize that build each zoom config's ImageID-to-scale map are hard to follow. The loop variables are called iter, s and iter2, so a reader has to keep going back to see which one is a scene presentation, which one is an image presentation and which one is a scene-images entry. This section is dense and carries a lot of commentary about precedence rules, so unclear names make review and later edits riskier than they need to be. Rename the loop variables to describe what they hold, with no change to behaviour.

Right now PostReadOrganize walks ScenePresentations, and inside that each scene's ImagePresentations. For every image presentation that has a ZoomConfig, it takes the ImageID and scans every entry in SceneImages. It checks Images_Blur and then Images_NeverBlur, null-guarding each one separately, and writes the matching Scale into ZoomConfig.m_dct_strImageID_to_svScale under that ImageID. The logic is fine. The problem is the names: iter for a scene presentation, s for an image presentation, iter2 for a scene-images entry. There is also an inner iterImage that is already descriptive. The comments around this code explain ordering subtleties: later scenes overwrite earlier ones, and within one scene NeverBlur wins over Blur on a duplicate ID. Those are hard to check when the loop variables carry no meaning.

I'll rename iter to iterScene, s to iterImagePresentation and iter2 to iterSceneImages. That keeps the iter prefix the surrounding code already uses, as in iterImage. I'm leaving iterImage alone: it is clear, and it is declared twice in sibling loops, which C# allows. I considered pulling the two identical inner loops into a helper, since they differ only in which list they read. That would be a structural change mixed into a naming cleanup, so I'm not doing it here.

Every reference has to move together: the null checks on ImagePresentations and ZoomConfig, the loop over ImagePresentations, the ImageID read, the four list references on the scene-images variable, and the two dictionary writes. Because these are local foreach variables, nothing outside the method depends on them. The existing comments describe behaviour, not variable names, so they stay as they are. The new names must not collide with other locals in the enclosing scope. I still need to check that nothing earlier in the method already declares iterScene or iterSceneImages, because C# rejects shadowing.

Behaviour must be identical, so the useful test is a regression one. Give it a ScenePresentations list with zoom-configured images and a SceneImages list where one ImageID appears in both Images_Blur and Images_NeverBlur, with different scales. Also include an ID that has no match, and an entry with one list null. The test should confirm that the NeverBlur scale wins, that the unmatched ID adds no entry, and that the null list is skipped without error.